Cloning in the numerics code returns an untyped object, so every copy constructor has to cast it back with `as`. A wrong cast quietly yields null instead of failing to compile. Cloning should keep the static type of what is cloned, so copies need no casts.

This copy constructor copies the optimizer state by calling CloneSmart on Active_, on each simplex point's x vector, and on pt_Best, and then casting each result back with `as bool[]`, `as double[]` or `as Point`. Because the result comes back typed as object, a mismatch turns into a null field rather than a compile error. The same pattern appears in the scalar-function copy constructors for Range, Range_, FctX_, fct_x, fct_y, Inverse_ and g, and in the RangeScaled_ setter and initializer. I want CloneSmart to hand back the receiver's own type, probably as a generic method, so all these call sites can drop their casts together.

I leave the `as Point[]` on the result of Simplex.Convert alone, because it comes from Convert rather than CloneSmart. CloneArray and the plain (bool[])Clone() call elsewhere are also separate. The existing comment still holds: From.Simplex and From.Active_ must be non-null. I still need to check how CloneSmart treats a null receiver, since pt_Best may well be unset. A test should clone an optimizer and check three things. Active_, each simplex x and pt_Best must be new instances with equal contents. Their runtime types must be kept. Changing the clone must leave the source unchanged.